The absences feature is compiled in only when the MODULE_ABSENCES symbol is defined. Builds without it lose the Absences and Absence Requests pages and the absence count in the system information list. Absences should be a standard part of the app in every build.

At present the system settings view model adds the "Number of absences" entry to ListInfo only inside an #if MODULE_ABSENCES block. It counts Absence rows in App.LocalDb that belong to CurrentUser.Id. The navigation switch wraps cases 15 (Absences) and 16 (Absence Requests) in the same guard. Any build without the symbol therefore silently drops these pages and the count. Since absences are meant to be core, I am removing the conditional compilation instead of adding the symbol to every build configuration. That keeps a flag from drifting between projects and platforms. MODULE_EXPENSES keeps its guard; only absences move to being unconditional.

Once the guards are gone, Absence, AbsencesViewModel and AbsenceRequestsViewModel have to compile in every configuration. I still need to check whether those types, their pages, their registrations and the Absence table creation are themselves behind MODULE_ABSENCES elsewhere, and clear those guards as well. A test should build without the symbol and confirm that the absence info entry appears and that menu items 15 and 16 resolve their pages.